When inviting friends through a social provider from the friends window, a successful invite leaves the loading overlay on screen. The UI stays covered after the invite dialog returns. A successful invite should dismiss the loading overlay, the same way a failure clears things up.

InviteWithProvider sets closingProhibited and calls WindowsController.ShowLoading(true) before opening the provider's invite dialog after a short delay. The comment says a failure closes every window and shows an error, which probably takes the overlay with it. The success delegate only logs, clears closingProhibited and, if invited_ids is non-empty, calls GameFriendsManager.invite. Nothing there turns the overlay off, so after a successful invite the overlay stays up. This is worst when the list is empty, because then no further call happens.

The fix is to call ShowLoading(false) in the success path right after closingProhibited is reset. I put it before the invited_ids.Count check so the empty-list case is covered too. I also update the comment to describe the success behaviour. GameFriendsManager.invite may show its own loading state, which still needs a look. A test should check that the overlay is hidden after success with both an empty and a non-empty invite list.